The SMS notification handler throws NotImplementedException whenever it is asked to build a payload, so alerts can never go out by SMS. It should produce an SMS payload when the notification asks for SMS delivery, and nothing otherwise. Until then, residents and duty users relying on SMS get no alerts.

Right now SMSNotificationMessageHandler.BuildNotificationMessagePayload just throws NotImplementedException, so any pipeline that asks each INotificationMessageHandler for a payload fails on the SMS channel. The email and push handlers are getting the same treatment. Each checks its own flag on NotificationMessageDto and builds the payload through the DTO's ToPayload with the matching NotificationTypes value. I'll follow that pattern here: if notification.SmsNotification is set, return notification.ToPayload(NotificationTypes.SMS), otherwise return null. That keeps the three handlers symmetric and leaves the DTO-to-payload mapping in one place rather than rebuilding it per channel.

Returning null when SMS is off means callers presumably skip null payloads. That still needs a check in the dispatcher. The System using goes away, and WeR.Infrastructure.Enums.AdlEventModel comes in for NotificationTypes. A test should pin down both cases: SmsNotification true yields a payload of the SMS type, and false yields null.